The outcome and log-level names have been unified across the validation code. EsitoOperazione.NONValido is gone in favour of Errore. The Amministratore-aware Valida still reports an inconsistent tax code with the old value, so it no longer matches the rest of the module. It should report it as an Errore outcome, like the other tax-code checks.

Today Valida starts from an OK outcome. When VerificaCodificaFiscale returns false, it builds a CEsitoBase with EsitoOperazione.NONValido and MessaggioCodiceFiscaleInconsistente and merges it in through AggiungiEsito(ref ..., true, -1). The enum vocabulary is moving to OK, Warning, Errore and Info. The shared ValidaCodiceFiscale already returns Errore wherever it used to return NONValido, so this call site has to follow or it will not line up with the renamed enum. I keep the same severity, an error, and only use the new name. I do not downgrade it to Warning, because an inconsistent tax code is a hard failure here just as an empty code is in ValidaCodiceFiscale.

The summary comment still says "NONValido", so I update it to say Errore. The flags passed to AggiungiEsito stay as they are. Any other NONValido uses in the project probably need the same sweep and are worth a search. A test should check that a failing VerificaCodificaFiscale gives an Errore result carrying MessaggioCodiceFiscaleInconsistente, and that a passing check leaves the outcome OK.